In switch-control mode, word suggestions that appear while typing on the on-screen keyboard are not reached by the scanning highlight, so switch users cannot pick them. Once typing offers a suggestion, scanning should move onto it, starting with the first one.

Switch control is the third variant of the "virtualMouse" setting (index 2, switchCtrl). As I read the behaviour, the scan targets are probably gathered when the keyboard opens. Suggestion buttons only appear after some typing, so they are not in that set. I want the scanner to pick up suggestions when they are offered, not to register hidden buttons in advance, because hidden targets would waste scan steps while nothing is offered. I still need to check what happens when suggestions vanish again. In that case the scanner must not keep a stale target.

The test enters the app, switches "virtualMouse" to 2 and calls ValueChanged. It opens the keyboard from the menu and types "kotek ko", which should give a suggestion for the "ko" prefix, probably "kotek". It then asserts that the single OutlineObject sits on "suggestion0" and cancels the keyboard. A finally block puts the mode back to 0, fires ValueChanged and clears TimeButtonsSelector, so a failure does not leave switch mode on for later tests.